After a different SQL Server Compact database file is saved in the database options dialog while the current database is still open (for example right after a search), later queries keep reading and writing the old file. A connection check against a file that does not exist can also wrongly succeed. Each query should use the file that is currently configured.

`Open_Compact` returns 0 straight away whenever the passed connection is open. It never checks whether that connection still points at `strConnectionStringCE`. Saving a new file in `frmOptionDBCompact` probably rebuilds the connection string, but the live connection stays, so `Execute_Query_Compact2` and friends keep using the previous file. For the same reason, the connection check after the file name is switched to a missing file can still report success. I want the early return to apply only when the open connection's `ConnectionString` matches the current string. Otherwise `Open_Compact` should close the stale connection through `Close_Compact` and open a new one. Reopening on every call would also work, but it throws away the reuse the early return exists for. I still need to confirm that `Close_Compact` copes with a connection that is Nothing or already closed. I also need to check that `SqlCeConnection.ConnectionString` hands back the string unchanged, password included. If it doesn't, the comparison would never match and every call would reopen.

The test in `Job2_SavedDatabaseIsFoundAtTheNextStart` should copy the database to a second file. It then updates `加算額` in the first file, which leaves that connection open. Next it saves the copy through the form and reads `加算額` back. The value read must be the copy's 0, not the 5 just written, which proves the query went to the new file. The existing missing-file step afterwards then checks that an open connection no longer hides the failure.